HUD drawing calls across the UI pass text-style flags as raw numbers such as 0x00021008 or 528384u, and achievements are checked by bare ids like 12. Nobody can tell what bold, right-aligned or shadowed text is requested without decoding bits. Replace these with readable names that render exactly the same.

In the quizz handler, the time and score strings are drawn with 0x00021008 and 0x00021009. These differ only in the low bit, which right-aligns the score. The achievements handler tests info.have_ach(12) to decide whether everything is unlocked. Across the other HUD files the same bits repeat in hex and decimal. Reading them together, 0x80000 is shadow, 0x1000 is bold, 1 is right, 2 is center, 4 is middle, 8 is bottom, 0x10000 is large and 0x20000 is huge. So the quizz values decode to huge, bold and bottom, with right added for the score. The achievement id should become a named C constant that probably equals 12.

I am using const uint fields on HUD rather than a [Flags] enum. draw_string and el.flags already take uint, so call sites can OR the names together without casts. The main risk is a wrong bit. A test should check that each composed expression equals the literal it replaces, e.g. HUGE|BOLD|BOTTOM equals 0x00021008, and that the achievement constant still selects the same id.